The contract count that backs the "my contracts" list is wrong in several ways. A numeric DocId filter always reports 1, even when no such contract exists. Applying a page limit caps the count at the size of that page, so the pager never shows the real total. Filtering by OKPD or nomenclature finds nothing or the wrong contracts, because the nomenclature rows don't match up with the contract version being searched. The count should give the true number of actual contract versions that match the filter, independent of paging, so that paging and totals agree with the list.

Right now, when filter.DocId parses as an int, the count method looks up the matching actual version and then ignores the result and returns 1. The fix is simple: return 1 if contractByDoc is found and 0 if it is not. A DocId that doesn't parse still falls through to the other filters. Only the count changes for an id that doesn't exist.

The cap on the count comes from the last step. FilterBuilder.Execute gets filter.Limit and filter.Offset, so the ids it returns are already one page, and counting them in memory can never go past that page. I want the count to ignore paging completely, so I'll pass 0 and 0. Before relying on that, I still need to confirm that Execute treats 0 as "no paging". The reload from DocContractView and the in-memory count stay in place because they collapse the duplicate rows that the nomenclature join creates. Doing a Count() on the joined query would count one row per nomenclature line, which is wrong.

The OKPD problem is the join key. Both nomenclature joins use docContract.Uid, but DocContractNomenclatureView.ContractUid seems to hold the version uid, so the key has to be docContract.VersUid. I'm inferring that from the symptom and from the other list paths needing the same fix. The identical join in the text search and in the other query builders has to change too. In the lazy list, HandleLazyArgs currently runs on the base query before filtering, so paging happens before the conditions are applied. It should move onto the final reload so that only the found contracts get paged.

A test should add several contracts under one purchase, with only some of them carrying an OKPD. It should check that the OKPD filter returns exactly those contracts. It should check that GetMyContractsCount gives the full total even when Limit is 1. It should check that a DocId for an existing contract counts 1 and a numeric id that matches nothing counts 0. It should also check that paging one item at a time walks through the matches in order.